Several quote forms judge dates too loosely. Age checks for travel and motor buyers compare only calendar years, so someone who turns 18 later this year already passes. A travel trip can end on or before its start date. The home cover's one-year limit is measured from today, not from the chosen start date, so a later-starting policy of a full year is wrongly refused. The validators should enforce the real rules, and tests should lock them in.

The validator tests are where I pin this down. Today the travel check, BeWithinRange, subtracts DOB year from the current year and compares with 18. The motor rule does the same with UtcNow, so the age test ignores month and day. The travel END_DATE rule only requires a value. The home validators cap END_DATE with LessThan DateTime.Now.AddDays(365), a window fixed to today. A policy starting in three weeks therefore cannot run its full year.

The fix compares whole dates against today minus 18 years, and measures the home cap from START_DATE with LessThanOrEqualTo. The travel END_DATE gains a GreaterThan START_DATE rule with the same message home already uses. I also need to decide whether the motor rule stays in UtcNow. Using UtcNow.Date keeps it consistent with itself, and the test should use the same clock. Elsewhere, the view models compute AGE the same year-only way, and the dependent-age toast uses a year difference. Those should get the birthday correction too. That work lives in other files.

The tests should sit right on the boundaries. A home policy starting 21 days out and ending one year minus a day later must raise no errors. A traveller born 18 years ago plus one day must fail, and one born exactly 18 years ago must pass. For that traveller, an end date of today with a start of tomorrow must yield only the end-date message. For motor, I check just whether the age message is present, because other required fields will also raise errors. I rename the travel test to cover both rules.